The xUnit test methods in the game's test suite all start with a prefix such as J2_, J3_, J8_, J10_, J16_ or J21_. The prefix says nothing about what the test checks. It also groups tests in ways that no longer line up with the classes they sit in. For example, a J10 test is in the UI tests and a J8 test is in the combat tests. We want each test name to be only its descriptive part, so the test runner output and the failure reports read cleanly. Test bodies and behaviour must stay exactly the same.

Every [Fact] in WorldsTests carries a leading tag of the form J followed by a number and an underscore. Examples are J2_StartOpensHomeMapAndWorldsSwitch, J3_LockedMapShownAndStarsKeptAcrossRestart and J9_EnergyRegainsOfflineAndIsSpent. The same pattern appears in AdsTests, EconomyTests, UITests, CombatTests and MapGenTests. The rest of each name already describes the behaviour being checked. In WorldsTests the tags run J2, J3, J8, J9 and J10, so the file does not own one number.

The numbers don't match the class split either. J8 shows up in WorldsTests, CombatTests (J8_AirWaveSpawnsAroundTheSpawnRadius) and MapGenTests (J8_FloatingLandsLayTopBlocksBesideTheMap). J10 is split between WorldsTests and UITests. Since the grouping already comes from the test class, the prefix adds only noise and a second way of grouping that disagrees with the first. Anyone scanning runner output has to skip past it to get to the meaning.

One option is to renumber the prefixes so they follow the classes. That would still leave opaque codes in the names and invite the same drift later. Another option is to move the grouping into xUnit traits. That adds attributes no one has asked for. The simplest fix is to strip the prefix and keep the descriptive part word for word. I should not reword any name while doing this. That keeps the rename mechanical, and anyone who knows the old name can still find the test by its suffix.

Before renaming, I need to check that no two tests in one class end up with the same name once the prefix is gone. In WorldsTests the stripped names are all distinct, and the same holds for the other classes here. Where a name has an internal underscore, such as WhaleBattlesEndWithStarsOnEachVisit_GoButtonOnlyThere or SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain, that underscore is part of the description and stays. Only the leading J-number segment goes. Helper methods like Fresh, StartGame, Generate and ShopRow have no prefix and are left alone. Any test filters, CI scripts or docs that select tests by the J-prefixed names probably need updating, so I still need to look for those. The files not touched here also need checking for the same prefix, so the naming ends up consistent everywhere.

No new test is needed, because nothing about behaviour changes. The check is that the suite finds the same number of tests as before and that they all pass under their new names. That shows the rename dropped nothing and changed nothing inside the method bodies.